The comparison tools for suitability models can't yet draw histograms for the compare maps panel. That panel shows overview maps (the models' suitability and criteria) and compare maps, and each needs a histogram of its selected layer. Right now nothing finds the panel when it is open. Nothing gives the bar colors either. The bars should use the colors of the layer's own ramp, so the chart matches what the user sees on the map. When the layer has no usable ramp, the bars should fall back to sensible suitability or comparison colors.

The comparison utilities can already reach the compare model pane and its comparison map through GetCompareModelPaneVM, and they can find the explore statistics panel. They have no way to reach the compare maps panel. Its view model sits among the framework's open panes, like the others, so I'll look it up by type with OfType and take FirstOrDefault. That returns null while no such panel is open. Callers have to handle that null, the same way the existing lookups are used with null-conditional access.

For bar colors, each statistic row carries its SuitabilityType and its LayerColorizerXML. I'll deserialize the colorizer with XmlUtil.DeserializeXMLEx. I'll take the ramp from a stretch colorizer or a classify colorizer, since both have ColorRamp. For any other colorizer, or for empty XML, I'll fall back. A layer whose type is eSuitabilityLayerType.Invalid (a statistics layer) gets SAMColors' Comparison_Stat_ColorRamp. Everything else gets the regular suitability ColorRamp. I considered reusing the unique-value colors in ColorValues, but stretch and classify layers don't map bins to discrete values, so generating count colors from a ramp fits better. CIM deserialization and ColorFactory belong on the MCT, so the method returns a Task from QueuedTask.Run instead of blocking. That also means new usings for the threading and mapping namespaces.

The histogram plotting code still needs a look to see how it consumes these colors. Tests should check the three fallback paths: a stretch colorizer, a classify colorizer, and empty XML with both an Invalid type and a suitability type. In every case, exactly count colors should come back.